The rotary dial test in the extra sample only sets Value directly. It never checks that real user input moves the pointer picture. It should exercise the dial the way a user would, on its visible tab, so that regressions in input-driven image switching get caught.

Today RotaryDialShowsItsPointerPictureAndFitsRegion shows Extra.Form1 and grabs freeShapeDialRotaryPointer. It then loops value from -2 to 2, assigning dial.Value and checking the matching picture. That covers the property path only. A wheel event, which is what a user actually produces, never runs. I also want the dial on its selected tab, "tabPageRotary" in "tabControl1", and I pump Application.DoEvents so layout and handle creation settle before input arrives.

I'll raise OnMouseWheel with a delta of 120 (one notch). Then I'll assert that dial.NormalImage is the same object as pictureBoxRotaryPointer120's Image. Assert.Same pins identity rather than equality. The loop that follows still covers the direct-value cases. The demo dial test gets the same treatment: it selects the "DialAndJogDial" tab on Demo.Form1, drives both dials with wheel events instead of setting Value or calling jog.Up(), and expects the label "1".